When the user changes Country, the wireless profile is reset to a "from model" value. The active-profile lookup, however, only resolves the locale's region/country profile when the setting is the "use default" value. The reset and the lookup disagree, so the locale-derived profile is not picked up. Both should use one consistent "automatic" setting, so that changing country gives the correct active wireless profile.

Today the getter that builds the active wireless profile string compares WirelessProfile against RFProfileLocales.UseDefaultProfile. Only then does it query the Locale table by Region and Country from the configuration tab. The country-change handler in the other view model resets WirelessProfile to RFProfileLocales.FromModel. Its comment says the intent is "Use Locale Default". As I read it, after a country change the getter fails the check and skips the region/country lookup. The two places use different sentinels for what is meant to be one idea.

I want a single value, RFProfileLocales.Automatic, for both the reset and the check. I'd rather do that than patch just one side, since two sentinels would still drift. Other references to UseDefaultProfile or FromModel probably exist, in bindings, persistence or the locale list itself, and still need a look. A test should change the country and then assert that the active profile string comes from the Locale row matching the selected region and country.